The query and key helpers in the TempApply data class use local names that say nothing about their purpose. Examples are `predicate2` for every OR group in the search criteria, `iId` for the current maximum id, and `tempkey` for a parsed key. The delete-by-key helper also names a local `TempApply`, the same as the class. Anyone who reads or reviews these filters has to work out each variable's role from context. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same filters, the same id generation and the same delete semantics.

Today the criterion builder in TempApply builds several OR groups. Four of them pair an id list with a name fragment: audit state, applicant, auditor and organisation. A fifth pairs the TempApplyIdArr list with the ApplyTitleLike text. Each group starts from PredicateExtensions.False, adds Or branches, and is then ANDed into `predicate`. Every group calls its accumulator `predicate2`. The comments explain the logic well enough, but the name suggests a second, unrelated predicate, not "the OR group being assembled". The new-id helper reads Max into `iId`, and the delete helper parses the key into `tempkey` and stores the found entity in a local named `TempApply`.

That last name is the one I care most about. A local named after its own type makes `TempApply.TryFind(...)` on the right-hand side look odd, even though C# probably resolves it to the static call because of the Color Color rule. After that, `TempApply.LogicDelete(...)` reads like a static call when it is an instance call on the found row. Renaming it to `item` removes that doubt. `tempkey` becomes `id`, and `iId` becomes `maxId`, which is what it holds before the +1.

For the OR groups I am choosing one name, `orPredicate`, and reusing it in every block. A more specific name per group would also work, and neighbouring classes seem to be heading that way, with auditStateWhere, applicantWhere, organizeCriteria and so on. Here, though, each block is short and scoped to its own if, and the comments above each block already say which field it covers. `orPredicate` states the one thing the reader needs: this expression is the disjunction that gets ANDed in. That matches the comment at the top about starting from false. Because each block declares its own variable inside its own braces, reusing the name causes no clash, just as `predicate2` caused none before.

This is rename-only, so the edge cases are the ones that already exist, and they must come through untouched. An empty table still makes Max return null, which becomes 0, so the first id is 1. A key that does not parse still leaves `id` null and deletes nothing. LogicDelete is still called with isCheck false and the caller's cascadeDelete. In the title/id group an OR branch is added only when its input is present. The group is entered only when at least one input is present, so it never collapses to a bare False. I also have to keep each lambda capturing the same `tempArr` and `sc` members. A rename near closures is where a typo could quietly change what gets captured.

The other generated data classes, such as RechargeApply, EmailLog and CostRecord, are getting the same cleanup in parallel. There is nothing in this file that other code depends on, because every renamed symbol is a local. Callers of _NewId and _DeleteByPrimaryKey are unaffected. I should still check that nothing else in the file, outside these hunks, referred to a `predicate2` in an outer scope.

For tests, the goal is to pin down the unchanged behaviour. Searching with an id-like string should match on id, and a name fragment should match on name, within each of the four id-or-name filters. Supplying both TempApplyIdArr and ApplyTitleLike should return the union. NewId on an empty table should return 1, and on a populated table it should return max+1. Deleting by a non-numeric key should do nothing and not throw. Deleting by a valid key should logically delete that row.